A sales contract records only the award it comes from. It cannot say which supplier reply produced it, whether that reply was a counter proposal, or which lots it covers when it is a lot call-off. Reporting and follow-up on contracts need all three.

The tendering sales contract entity ends with AwardUniqueIdentifier, a string backed by a private field and set through SetValue so change tracking sees it. Nothing links the contract to the supplier's procedure reply, or to the lots it covers. I add a ReplyUniqueIdentifier string in the same style as the award one. I also add a nullable IsCounterProposal. Null means the contract has no reply behind it, so the flag has no value. Forcing false would claim the reply was a submitted proposal when there is no reply at all.

For the lots I use the lazy Children pattern. It loads through Lot.Repository.GetByRelation("SalesContract", Id). The relation name "SalesContract" probably needs a matching mapping or relation table, and I still need to check that. A contract for the whole procedure simply returns an empty list. The new columns also need checking in persistence mapping. Tests should check that a stored contract loads back its linked lots and that null values for the reply fields survive a save and reload.